When the player levels up, functions that unlock at the new level stay locked until the save is loaded again. The function note should be refreshed as soon as the server has recorded the level-up, so newly released functions open right away and the fishery hears about them.

Today FunctionController asks the server's function note (/function/getfunctionnote) only from OnSaveDataLoaded, or OnFriendSaveDataLoaded on a friend's island, and both are called from GameController.Start. It then tells the fishery and keeps the answer in the device's prefs for HasPrefsAccessorFunction. A level reached mid-session never triggers that request, so the released set is stale until the next start. The natural moment is the level-up log's success handler in WebRequest. That is the point where the server has heard the new level, so a fetch there should return the unlocks. Calling it any earlier could read the old note.

I'll reuse OnSaveDataLoaded there rather than write a second fetch path, so the fishery notice and the prefs write behave the same. I still need to check that calling it twice in one session is harmless, for example that it doesn't stack listeners or duplicate fishery notices, and whether the level-up log can fire on a friend's island, where OnFriendSaveDataLoaded would be the right call. I'll also update the class summary to name the second caller. A test should confirm that a successful level-up log triggers a function-note request and that a function released at the new level opens without restarting.